The option panel in the example scene does nothing useful yet. The music, sound and colour-blind buttons do not switch their settings or change their on/off sprites. Help cannot be opened and closed properly. Close and Escape do not return to the menu. Nothing is remembered between runs. I want each button to toggle its setting and sprite. Music should stop and start, and with sound off the button click should be silent. While help is open, the other option buttons should be ignored. The choices should be saved and restored when the scene is built again, so the options behave as players expect.

Right now `Scene.Build()` creates a GameManager carrying `jsGameManager` and `jsAudioManager`. The audio manager has only an effect source, `eff`. The DataManager is a bare object with no script, and the panels are plain objects found by name. After the Start frame the menu and help panels are hidden. `jsGameManager` has no receivers for the option settings. The messages the option buttons send with `DontRequireReceiver` are probably dropped silently, which is why tapping them changes nothing. `Line()` reports the last effect but nothing about music.

The game manager needs `setBgm`, `setSound` and `setBlind`, each taking an int where 1 means on, to fit the one-argument `SendMessage` convention. Each sets its static flag and sends the matching option button a message to swap its sprite. Music also needs its own `bgm` AudioSource with a clip that can be played and stopped. I also want `viewHelp`, `hideOption` and `viewMenu`. These act on panel fields that `Build` fills in once, not on `GameObject.Find` calls. `Line()` treats `Find(name) != null` as "shown", so Find probably skips inactive objects, and a hidden panel could never be found again to reopen it. Keeping references avoids that.

For saving, the DataManager gets a `jsDataManager` component. On Start it reads three lines (bgm, sound, blind) from `option.dat` under `Application.persistentDataPath` and replays them through the same setters. With no file it uses music and sound on, blind off. A save method writes the current flags back. The option buttons probably have to call it after each toggle and check `isHelp` before acting; those scripts still need a look. `Build` takes the data path and creates the directory. Tests can then each use a fresh temp subdirectory, and `Main` can use a fixed temp folder. A single shared path would leak a saved "music off" from one test into the next. Because the flags are static, the test constructor also has to reset `isHelp`, as it already resets `myCoin`.

There are several edge cases. Rebuilding the scene on the same path must restore the saved state, including the sprites. The muted effect has to show up as `lastPlayed` staying null. Help must block the bgm button, so `isBgm` stays true while the panel is open. Close and Escape should both hide the options and show the menu, from a state where the menu is hidden and the options are visible.

The tests should pin each of these. Bgm toggles playback and the sprite, and writes "0" on the first line of the file. Sound off silences the help-button click, and turning it back on plays `eff12`. Blind flips its sprite both ways. Help opens, blocks optionBtn1 and closes. Close and Escape return to the menu. A fresh build restores bgm off and blind on, with the right sprites. I'll add small `Sprite` and `Tap` helpers to keep the tests short.